A user who has never set any alert preferences gets no mail when a monitored instance goes down. The intended default is that such users are subscribed. When CoreServices tells the service about a user, the service keeps the user's email address, but nothing in the alerting path treats the user as opted in. We want any user CoreServices reports who has never made a choice to receive instance-down alerts, like users who opted in. Otherwise new users silently miss outages until they change a setting they may never visit.

The test helper Subscribe writes the user's address directly through RepositoryManager.p_InsertUpdateUserSettings. It then always stores a UserAlertSubscription built from defaultOptIn. Because of that, the test never has a user without a stored choice. It also never goes through the path real users take, the CoreServices change notification. On the service side, ReceiveChangeNotification handles a User by storing its UserSettings and nothing more, so AlertManager's cached subscriptions learn nothing about that user. I think this is why a user who never chose is missed when alerts go out, even though the repository is meant to answer that such a user is subscribed by default.

The service fix belongs in ReceiveChangeNotification. After the user's settings are stored, it asks RepositoryManager.p_GetAlertSubscriptions for that user and hands each result to AlertManager.Default.CacheAlertSubscriptions. This lets the repository keep deciding what "never chose" means. The other option is writing a default subscription row on every upsert. That could overwrite a stored choice, and it would record a choice the user never made, and it would copy the default rule into a second place. The deleted-user branch stays as it is. The summary comment on the method should say that the subscription is kept as well as the address.

The test has to follow the real path. Subscribe should send an Upsert ChangeNotification with ResourceType "U" and a User carrying the id and address through a new WebService. It should then store a subscription only when defaultOptIn has a value, so defaultOptIn becomes a bool?. User 9103 changes from default opt-in to no choice at all, and the test should check that 9103 is still mailed when the instance stops. Users 9101, 9102 and 9104 keep their explicit choices, so the existing checks for default versus per-instance opt-ins still hold. The test's summary should mention the user who never chose.